With both debug and cheats enabled, the mission screen's "All fishing grounds" territory option should list every fishing ground, including Arkona Basin at index 10, each with its fishing method. The existing debug console test should also guard against this list regressing.

Right now DebugConsoleShowsLogLinesFpsAndCheats starts the game with debug.enabled and cheats.enabled, presses Space, and checks that the main menu output shows the FPS line, the MainMenu_Show state log and the cheats notice. It never moves past the menu, so nothing exercises the cheat-only "All fishing grounds" territory choice. I want to drive a full flow in one run: Play, pick an empty slot, type Anna, found the company, select Anna, continue, open Missions, add a territory, choose All fishing grounds, add a mission.

Because the run goes on past the menu, Game.Last no longer gives me the menu. I'll cut the output at "> click Play" for the three existing asserts and keep Game.Last for the mission screen. There I check for "[10] Arkona Basin" and count exactly 11 entries of the form "] " followed by Net fishing, Surface line, Traps, Hoop net or Ground line. An exact count catches both missing and duplicated grounds. The closing check that FPS is absent without debug stays as it is.